Plug-ins now declare their settings in a shared catalogue, and each setting has a default value. But the parameter-values object they receive only exposes the profile number and behaviour settings. A plug-in has no way to read a named setting as text, integer or boolean. When a setting has no value yet, it should get the catalogue's default. Without this, plug-ins cannot apply their configuration.

Today IParamsValues and ParamsValues hold only No_Profil, Comportement and LocalComportement. Plugin.ApplyParams hands a plug-in an IParamsValues, yet the plug-in cannot ask it for a named setting. So I am adding read methods to the interface. The class gets a reference to the ParamsSet catalogue plus a dictionary of given values. Lookup is by name, case-insensitive, to match the catalogue's own dictionary. GetString returns the given value when there is one. Otherwise it converts the catalogue's DefaultValue object with the invariant culture, and it returns an empty string for an unknown name. GetInt32 and GetBool are built on top of GetString, so typed defaults such as an int or a bool flow through the same path. I prefer this to separate typed stores. A parameterless constructor keeps existing callers compiling, using an empty catalogue.

Edge cases: an empty string becomes 0, and a non-numeric value makes Convert.ToInt32 throw. A bool default becomes "True", which the case-insensitive "true" comparison accepts, and "1" also counts as true. Every other implementation of IParamsValues needs the three new methods, and that still needs a look. Tests should pin down: a given value beats the default, a missing value falls back to the default, an unknown name gives "" or 0 or false, names match regardless of case, and "1" and "TRUE" both read as true.